The coupling calibration screen still names the coupling axis by its old enum member, while the robot axis naming elsewhere is moving to short names (X, Y, V). A successful calibration must still set the coupling's calibration flag, and a failure must still clear it.

On success, the screen saves the controller's result through calibrationAssistant.SaveCouplingValues. It then calls SetCalibrationFlags with a list holding RobotAxis.Coupling and true. On a failure it calls the same method with false. A refusal leaves the flag alone, as the existing comment says. The axis enum is being tidied across the terminal. The standby limit checks, for example, now use RobotAxis.X and RobotAxis.Y instead of AxisX and AxisY. In that scheme the coupling is probably the V axis, so both calls should name RobotAxis.V.

I could keep Coupling as an alias member with the same value. I'd rather not, because two names for one axis invite mismatched flag lookups. Nothing else here changes: the refusal path and the order of save-then-flag stay as they are. I still need to search the project for any other use of RobotAxis.Coupling, and check whether stored calibration flags are keyed by the axis name rather than its value. A test should check three outcomes: success leaves V flagged true, failure leaves it false, and refusal leaves it unchanged.